The purchase services still live in the NorveVia.Draveza.UI namespaces, even though everything around them uses NorveVia.Kis.UI. The purchase scenario table and the shared purchase types should move under the Kis namespace. That keeps naming consistent and stops Kis code from reaching into a Draveza-named namespace.

This file holds the central table of purchase scenario identifiers and the lookups that pick one for a promo. It is declared in NorveVia.Draveza.UI.Services.Purchase and imports NorveVia.Draveza.UI.Common.Services.Purchase. The Kis UI code that uses the purchase types already sits under NorveVia.Kis.UI: licensing view-model actions, tiles, main menu and privacy protection. Only these purchase namespaces still carry the Draveza name. So I am renaming the namespaces to NorveVia.Kis.UI.Services.Purchase and NorveVia.Kis.UI.Common.Services.Purchase. I am not adding aliases or forwarding types, which would just carry the old name along.

The common namespace is also renamed where it is declared, for example around PurchaseStatisticsSender and the const-string holder. That means every consumer's using directive has to change in the same step, or the build breaks. Any remaining references, including ones in XAML, reflection or DI registration by full type name, still need a search. The const values themselves do not change, so compiled-in strings stay the same. The real check is that the solution builds and the existing purchase tests still pass.